The detention request processing list shows duplicate, mismatched rows. Every processing row is paired with every task belonging to any processing row of the same detention request, so a request with 2 processing rows and 3 tasks shows 6 rows, with tasks and actions attached to the wrong entries. Each processing row should show only its own tasks, and only that request's processing rows should be listed.

Right now the task join (alias e) has no condition tied to row a. Its ON clause matches any task whose DetentionRequestProcessingFK is in a subquery of processing EntryIDs for self.DetentionRequestFK. The result is a cross product: each processing row gets every task of its siblings. Nothing in the query that follows the join restricts a to that request either, so unless something earlier in the statement filters it, processing rows from other requests probably pick up this request's tasks too. The fix is to join e on e.DetentionRequestProcessingFK = a.EntryID and move the request scoping into a WHERE on a.DetentionRequestFK. I considered keeping the subquery and adding an a.EntryID match, but that is redundant once a itself is filtered.

The join to e stays LEFT OUTER, and the new filter is on a, not e, so a processing row with no tasks still appears once. Its ISNULL(e.ProcessingActionFK, 0) still leads to a null ProcessingAction unless a row with EntryID 0 exists. I still need to check whether anything earlier in the query already has a WHERE, because appending a second one would break the SQL. A test should cover a request with two processing rows holding one and two tasks: it should give exactly three rows, each paired with its own task. A processing row with no tasks should give one row with null action, and other requests' processing rows should not appear.